ItemStore is hard to work with because it carries a pile of duplicate accessors, such as GetVersion, GetMutationToken and GetRevision, all returning the same values under different names. There are also global aliases like InventoryEntry and GameItem for Item. Callers should use one canonical name per concept, so the inventory API reads consistently and stays maintainable.

ItemStore wraps Revision, Items, Count and Cap in many forwarding members: GetVersion, GetMutationToken, GetRevision, GetItems, a(), GetItemCount, WindowPageSize, SlotCount and others. A block of global using aliases also points InventoryEntry, GameItem, MapItem and ItemInfo at App.Region.Item. The refine panel calls GetVersion and GetItems. The trade sync calls GetMutationToken, GetItemCount and WindowPageSize. Each forwarder returns the same underlying value, so callers can switch to Revision, Items, Count and Cap directly with no behavioral change. I'd rather delete the shims than mark them obsolete, because leaving them invites the drift to continue.

Once the aliases are gone, every InventoryEntry reference, such as heldItem handling and BuildItemKey in MainGame, has to say Item. I'm also settling names elsewhere in the same pass. In this file, refinePanelBounds becomes refineBounds and BuildFrames becomes GetFrames. The texture cache's Find becomes GetTexture. Those renames need the field and method definitions checked. The cache keys, including the "X|0|3|42,7,7" shape, must stay byte-identical, since Revision is the same number. The build compiling cleanly is the main check. A test could also assert that the trade listing is resent only when Revision changes.